The entry screens (incoming stock or purchase entries) need one business-layer call that handles their line form as a whole. Today each screen has to put together the existing incoming-item logic by itself, applying the box count, the per-box quantity, the second seller and the editing of an existing line. That is easy to get wrong. For example, a failed edit can lose the original line, or an edited line can end up with a new identity and move to a new position. I want the form handled consistently in one place.

At present the class has addIncomingItem, which adds an entry line given a product, seller, Entrada_Config, quantity, value, discount, complement and price table. It accepts a second seller through its movimentoAcertoEmprestimoVendedor argument. It knows nothing about box counts or editing, so callers must do those parts themselves. I plan a wrapper that takes the whole form. When usarCaixasCom is set and caixasCom is greater than zero, the quantity typed is per box, so it is multiplied by caixasCom. The line's Qtde_Caixas_Com gets caixasCom, or one when that is not positive.

For editing, I take the existing line out of movimento.Produtos before calling addIncomingItem. That way the old line is probably not counted against the new one by whatever checks addIncomingItem runs, though that is worth confirming. If addIncomingItem throws, I put the old line back and rethrow, so a refused edit leaves the movement as it was. The only difference is that the restored line sits at the end of the collection, since Add appends. On success I copy the old Ide and Linha onto the new line, so its identity and numbering stay put, and then call calcTotais. An empty or unknown Ide simply means a plain add.

The valorComImposto parameter is accepted but not yet used; I should check whether addIncomingItem needs it. Tests should pin down four things. First, the quantity is multiplied only when both usarCaixasCom and a positive caixasCom are given. Second, Qtde_Caixas_Com falls back to one. Third, an edit keeps Ide and Linha. Fourth, an exception restores the original line and propagates.